The environmental management record screen can't show or edit several fields that the service contract now carries: the discharge method, who certified the entry (first name, last name, rank), the receiver, the EAL and ENO identifiers. Editing any of these must mark the record dirty, like the other fields do.

The screen also needs:
- time pickers next to the start and end date pickers;
- a flag for when remarks are mandatory;
- a configurable number of months back for the start-date check;
- owner-controlled switches for checking positions, start position only, receiver and description.

Without these, users can't record or validate these logs properly.

This view model base already exposes the record's fields as pass-through properties over `Entity`. The getter returns the entity value, or the type default when `Entity` is null. The setter only acts when an entity exists. It writes the value and calls `AddConditionalIsDirty` only when `object.Equals` says the value changed. It then raises `RaisePropertyChanged` whether or not the value changed. The contract is gaining `CertifiedByFirstName`, `CertifiedByLastName`, `CertifiedByRankDescription`, `Receiver`, `EalIdOprationCarriedOut` and `EnoId`, but nothing in the view model surfaces them. The screen also binds to `DischargeMethod`, so I expose that too.

I follow the existing pass-through pattern rather than keeping separate backing fields and copying them into the entity at save time. That keeps the entity as the single source of truth. Dirty tracking and change notification also behave exactly as they do for every other field on the record. The spelling `EalIdOprationCarriedOut` is odd, but it has to match the contract member and the bindings, so I keep it as is.

Some of the new values are configuration rather than record data, so they get plain backing fields with no dirty marking:
- `IsRemarksRquired`, whose spelling is unclear but deliberate enough that bindings will use it;
- `MonthsBackCountForStartDateValidation`.

Touching these shouldn't make the record look edited.

For the time pickers I expose `StartOnlyTime` and `EndOnlyTime`. They read and write the whole `StartDateTime` and `EndDate` values. Both pickers then edit the same underlying value, and the existing setters handle dirty state. One thing I still need to check is whether those setters raise notifications for the time views. If they don't, a date change may not refresh the time picker.

The validation switches read delegates the owner supplies: `ValidateLatitudeLongitude`, `ValidateStartLatitudeLongitude`, `ValidateReceiver` and `ValidateDescription`. I need to confirm these delegates are already declared on the class and assigned by callers. The defaults differ on purpose. Position checking stays on when no delegate is given, so existing screens keep validating. The start-only, receiver and description checks are off unless the owner asks for them.

Edge cases:
- With no entity, the new getters return null or the default `DischargeMethod`, and setters do nothing, not even notify.
- Setting the same value again notifies but doesn't dirty the record.
- A null delegate means true for the position check and false for the other three.

Tests should pin down each of these:
- Dirty marking happens only on a real change.
- Null-entity behaviour matches the above.
- `StartOnlyTime` and `EndOnlyTime` round-trip through `StartDateTime` and `EndDate`.
- The four flags return the right defaults and follow their delegates.